In a call through the PBX, what the phones themselves ask is mostly lost. A phone that transfers by REFER is handled by its line and never reaches the PBX's transfer filter, so transfers the call manager should refuse still happen. A phone that puts the call on hold does not hold the other party, and the session's held state is checked against the wrong call state. Holding from the session only mutes the relay and does not tell the phones. ForceP2P mode is ignored, and media always goes through the PBX. Each of these should work as the mode and the call manager intend.

Today SwitchSession does little with its two legs beyond pairing them. It always starts RelaySession once the callee answers. It invites the callee with Caller.MediaDescription and answers the caller with Callee.MediaDescription, whatever the mode. It subscribes only to call state and INFO. A party's re-INVITE is therefore never passed on, and a REFER is taken by the SIP call on its own. Held states are matched against LocalHeld. When a party holds, though, the PBX's leg sees it as RemoteHeld, so the session probably never reaches CallerHeld or CalleeHeld from a phone's hold. A party taking the call off hold also never brings the session back to InCall.

My plan is to decide once, in Start, whether the session relays. It relays unless the mode is ForceP2P, both legs are SIPCall and the caller's description is present. A helper, MediaFor, then gives each leg what it should be offered. A SIP leg of a relayed session gets null, meaning the PBX's own media, which is what the SIP side now reads as "use your own channel". Otherwise the leg gets the other party's description. The INVITE to the callee, the 200 to the caller and the re-INVITEs when joining all go through this helper, so the relay/P2P choice is made in one place. RelaySession starts only when relaying.

Joining has two awkward cases. First, when both legs are already in a call (an attended transfer), each leg has to be re-INVITEd with the media it should now send to. Sending a response is not enough, because the INVITE was answered long ago. Second, when the callee answers and the caller is already in a call (a transferred caller), the caller gets a re-INVITE, not a 200. For session-level Hold and Unhold, I re-INVITE both parties with the other's description set to sendonly or sendrecv. Directed rewrites the direction attribute in the SDP text and returns null when there is nothing to rewrite. SendPBXReInvite and SwitchSubsession now pull the media onto the PBX, by setting the session to relay and re-INVITEing with null, instead of re-offering the other party's description.

For REFER, the SIP call gets a hook so that a PBX leg hands the transfer to its session, with 202 or 603 depending on the result. I install the handler on each leg's Transfer manager. Without Replaces, I take the user part of the Refer-To URI and call BlindTransfer. With Replaces, I look up the other internal session for that Call-ID and call AttendedTransfer. Both succeed only if the call manager agreed and Transfer is now set. On close I clear the handler only if it is still ours, so a session that has taken over a leg keeps its own. Re-INVITEs that a party sends are forwarded through OnReInviteRequested on the upper session.

When a transfer fails, Transfer is already cleared. The session should also go back to InCall rather than stay in a transferring state, so I add that.

The tests should cover several behaviours. A blind REFER refused by the transfer filter must end as Rejected, with nobody ringing. When it is allowed, the target rings instead of the transferring phone, and audio flows between the remaining parties. An attended REFER with Replaces must join the two outer parties with working audio. In ForceP2P, a phone's hold must show RemoteHeld on the other phone and CallerHeld on the session, and unhold must return both to InCall. Session Hold must drive the phones to RemoteHeld.